A typed command naming a UI object only reaches scripts on that exact object, so pressing a panel whose handler sits on a parent does nothing. After a command, a scene it loads has not yet run its Start and first Update, and a screen switch with no wait has not happened. Commands should behave as they do in Unity.

Today the default branch calls SendMessage on the found object, so a handler such as OnSkipVideoClick only runs if it lives on that object. Tests must then name a parent like HomeScreen instead of the panel the player actually presses. I switch to SendMessageUpwards so the call also walks up to the ancestors, where these handlers probably live. After every command but the one that steps frames in a loop, the host runs one frame, then releases the mouse and clears acceleration. In that one frame the command's own effects happen, but a scene it loaded or a screen it switched probably has not finished starting. So I add a second frame after the release, which mirrors the time Unity has before a finger can move again. The branch that steps frames in a loop currently returns true early and skips the trailing frame and the input reset. Making it break gives it the same ending as the others.

The tests need updating. The hungry panel test becomes a theory that presses the panel itself and then presses it again. It checks that the panel closes and gives 15 or 30 coins. The double reward test also presses twice and checks that the coins are not doubled again. The header comment must now say two frames.